The dog scripts keep their bark reference distance in a field called `cancerfloat`. The name is unclear and unprofessional, and it says nothing about what the value holds. Rename it so it plainly describes the distance recorded at the last bark. Values already set on existing scenes and prefabs must keep working.

In dogModuleController, `cancerfloat` is a public double. When the dog barks it is set to `Score.currentMaxDistance`, and in Update the inversion stops once `Score.currentMaxDistance <= cancerfloat - 10`. One of the prints uses it too. So it is really the bark distance, and I'll call it `barkDistance`. It is a public serialized field, so renaming it outright would silently reset any values saved in scenes or prefabs. Adding `[FormerlySerializedAs("cancerfloat")]` together with the `UnityEngine.Serialization` using keeps the old data. The arithmetic, the `- 10` threshold and the prints stay exactly as they are.

The other controller, dogModController, holds a static float under the same name. Unity doesn't serialize statics, so that one can be renamed plainly with no attribute. Its `- 50` threshold stays unchanged. Any other scripts that reference either name probably still need a look and an update so the project compiles. A test should check that a scene saved with `cancerfloat` loads that value into `barkDistance` and that the inversion still ends at the same distance.